In this effect, the per-entity attack-speed modifier is held in a local variable named StatModifier, the same name as its type. This reads as if the type were being referenced, and it makes the apply and remove code harder to follow. The wanted outcome is a clear local name, with no change in behaviour.

When an attackable entity gets this effect, the code creates a PercentAdd StatModifier with value 0. It stores that modifier in AttackSpeedModifiers keyed by the entity and adds it to the entity's attack speed. On removal, it reads the modifier back from the dictionary, removes the entry, and strips the modifier. In both places the local is named StatModifier, so "new StatModifier(...)" sits beside "StatModifier" used as a variable. It works, but it is easy to misread. I'll rename the local to modifier in both the apply and remove paths. Nothing outside these two scopes refers to it, so the change stays inside the file.

This is part of a wider naming cleanup that touches other files too: df becomes Owner in the abilities, RaDao becomes FarAwayPosition, OnProjectEnd becomes OnProjectileEnd, and a region typo is fixed. Behaviour should not change. The existing effects tests, or a simple apply-then-remove check, should still show attack speed returning to its base value and the dictionary entry being cleared.